The viewport plugin bindings name the wrong assembly. The Register attributes on the getOptions/setOptions property of IDefaultViewportTransition, and on several sibling viewport interfaces, name their connector invoker types in "QuavaVo.Binding.Android". That does not match the binding assembly these types ship in. The runtime therefore probably cannot resolve the callback handlers when Java calls into a managed implementation. Every connector string should point at the assembly the invokers actually live in.

Today each Register attribute on IDefaultViewportTransition.Options carries three parts: the Java method name, the JNI descriptor, and a connector of the form "HandlerName:Invoker type, Assembly". The assembly part reads QuavaVo.Binding.Android. The runtime uses that connector to locate the invoker type and fetch the handler delegate. With the wrong assembly name, lookup would probably fail whenever a managed implementation is bound to Java. The method names, descriptors and handler names are already correct, and the comments say they must stay aligned with Java. So the fix is only to replace the assembly segment with MapboxMaps.Binding.Android and leave everything else as it is. I could rename the assembly to match the string instead, but that would pull an unrelated name into the package. Correcting the strings keeps them consistent with what is shipped.

This is not confined to this file. The same stale name appears in IOverviewViewportState, IFollowPuckViewportState, IViewportPlugin (DefaultTransition, Options, Status and the observer methods), IViewportTransition.Run and IViewportStateDataObserver.OnNewData. All of them need the same replacement. I also want a project-wide search for any remaining "QuavaVo.Binding.Android" occurrences, since more files likely carry it. A useful test implements IDefaultViewportTransition in managed code, passes it to Java, and checks that the Java side can read and write options and reaches the managed getter and setter without a type-resolution error. A simple string scan for the old assembly name would also guard against it coming back.